After I read the configuration from an IoT unit, change values on screen and save to a file, reopening that file does not give back what I edited. The TCP port, the latitude and longitude, and a DI slot's debounce should all come back. The saved file should hold exactly what the window shows, in the form TX would send it to the unit, so that a saved file matches the configuration the user sees and can send.

Today btnTX_Click builds its list of { part, slot } entries inline. It walks dtPackages in OD order, keeps a part only when its paired RX is in dicRX_Command, and expands parts 51 and 70 once per analog and RTD slot in dicSlots_ADIO. Per part, ColherDados_RTU fills dtTX from the window. A save after a read probably writes the read-back data set instead, so on-screen edits are lost. The obvious bridge is dicPackNumber2PackName, but its entries name tables like dtDO3_DI1, dtSRL_01 and dtDCM_NETPWD. These look like they do not match the tables RX fills, which are dtDO_ENB filtered by DO and DI, dtDI_NOP by SL, dtDO_CMD and so on, so it cannot be trusted as is.

My plan is to pull the part list into MakeTheParts_TX and the per-part byte collection into ColherDados_TX, which sets iSlotAI and iSlotRTD and returns each value least significant byte first. Then I write those bytes into the RX rows via GetTheRows_RX, a "table:filter" reading of dicPackNumber2PackName, and reuse it for the dtRX packets 2, 21 and 24 to 26. I will correct the map's entries rather than keep a second lookup. Part 0x0D has an empty entry, and how that resolves still needs a look. The test restarts the fake unit as "iot" and saves the edits. It then edits again without saving and reopens the file. It checks the port, latitude -23,5613991 (comma decimal), longitude and debounce 16, and always closes the form and resets the unit.